The chunked array class in the MemoryManager namespace carries a number of casts that do nothing: int values cast to int, both operands of a division cast to double when one is enough, and a literal -1 cast to int. They make the index arithmetic and block-count calculations harder to read, and they suggest conversions that never happen. I want these redundant casts gone, so the code says only what it means. Behaviour must stay exactly the same: indexing, block counts, resizing, Count and IndexOf must all return what they return today.

The indexer getter and setter split an index into a node index and an offset within that node. They compute the node with `(int)(index / _maxElementsInNode)`. Both operands are probably int: `indexWithin` is an int that takes `index % _maxElementsInNode` with no cast. If so, the division is already integer division, and the outer cast does nothing. The constructor and the resize path compute `_numNodes`, `fullPossible` and `numNodesNeeded` by casting both `size` or `count` and `_maxElementsInNode` to double before dividing. C# promotes the other operand once one side is double, so one cast gives the same value. `ICollection<T>.Count` casts `_length` to int, and `_length` is assigned from `size`, so it is probably an int already. `IndexOf` casts the literal -1.

I will drop the outer cast in both indexer branches and keep only the cast on `_maxElementsInNode` in the three Math.Ceiling and Math.Floor calls. I keep the `(int)` around Ceiling and Floor, because those return double and the cast is needed there. I also considered making everything integer arithmetic, for example a ceiling division like `(count + n - 1) / n`. That changes the form of the calculation and is more than a cleanup, so I am leaving it as it is.

For edge cases, the comment notes that a negative index stays in node 0 and fails on the inner array access. That still holds, because the `index >= _maxElementsInNode` guard is untouched. Zero and exact multiples of the block size go through the same Ceiling and Floor on the same double values, so the results do not change. Before I remove the casts on `_length` and in the indexer, I should confirm that `_length`, `index` and `_maxElementsInNode` really are int and not long. If any of them were long, removing a cast would stop the code from compiling rather than quietly change its behaviour, so the compiler will catch it.

Tests should pin down values, not style. The block-size comment says 2500 doubles make 3 blocks, but at 84975 / 8 = 10621 doubles per block they make 1 block, so the test should expect 1. Reads and writes on both sides of a block boundary should round-trip. Resizing down and up should keep the existing elements and report the new Length, and Count should equal Length. IndexOf should still return -1.